The page dialog's SEO page lets authors enter a description and keywords, and Einstellungen → Icons lets them pick a website icon. None of this shows up in the built site today. Built pages should carry the page's description and keywords as meta tags in the head, and a link to the icon. The icon file itself should be copied into the output so that browsers and search engines see what the author entered.

Right now the template renderer knows page.title, page.menu, page.area, project.title and variant.value in page templates, and nothing else there. The page's Description and SeoKeywords, and the global "favicon" attribute that holds the picked icon's path, never reach the output. The file-copy queue in RenderFileOperationManager only holds the project's image and file assets and the layout's asset files. So even a correct link would point at a file that isn't there. I'll add head script calls page.description, page.keywords and project.favicon. The meta tags are HTML-attribute-encoded, and each call renders nothing when its value is empty or whitespace, so a page without a description gets no empty tag. The favicon gets a copy job as a single file asset and goes to "favicon" plus the source extension in lower case. The link to it is built relative to the page's root path, because pages sit in subfolders. When the attribute is unset or the file is missing, the call renders nothing and no copy job is queued.

The test creates a page in folder "shop" with quotes and umlauts in its description. It sets a 32×32 PNG as the icon and builds the site. It then checks that the description is encoded as &quot;, the umlauts stay as they are, the keywords tag is present, and the href is "../favicon.png". It also checks that the copied bytes equal the source file and that Home, which has no description, gets no description tag. This assumes the layout's page template uses the new calls; that still needs a look.